The directory walker in the search index collects its results into a local list named `out_`. The name is awkward and tells the reader nothing about what the list holds. The same kind of unclear local name shows up in other files too. The walker's results should have a descriptive name, so the method reads plainly and is easier to maintain. The walker's behaviour must not change.

`Walk` builds a list of `Item`s from the given roots. It uses a case-insensitive `seen` set to skip duplicate paths, and it uses a stack to descend into directories that are not reparse points. It stops once the list reaches `MaxItems`, which it checks both in the outer loop condition and inside the entry loop. The list is called `out_`, probably to dodge the `out` keyword. The trailing underscore is noise, and the name says nothing about what the list contains. I am renaming it to `found`, which describes the paths the walk has picked up.

This is a pure rename, so every use has to change together: the declaration, the `Add` inside the local `add` function, the two `MaxItems` comparisons, and the return. Nothing else changes. That includes the limit checks, the reparse-point guard and the swallowed exceptions. I could have escaped it as `@out`, but that keeps the awkwardness. Existing tests of the walk should pass as they are. If there is one that checks the result stays within `MaxItems` and has no duplicate paths, it pins the behaviour. Similar cleanups belong in the other files that have awkward names like this.